The items window presenter writes every access to its view as the fully qualified base-class form, Presenter<wItemsView>._view. That is noisy and harder to read than the presenter's own inherited member. It also does not match the item notice presenter's cleanup. I want the presenter to read plainly, with identical refresh, show and reload behaviour.

Right now OnRefresh, OnShow and the reload method reach the view through Presenter<wItemsView>._view. They call GetItemData and ResetItems, set isFirst, flip Toggle_Treasure or Toggle_Article depending on wItemsView.type, and call SetTreasureGroup. The presenter is probably derived from Presenter<wItemsView>, so _view is the inherited field and the qualifier adds nothing. I plan to use plain _view everywhere, the same as in the item notice presenter, which also drops Presenter<wItemNoticeView>._view.

This is purely about syntax. Call order stays the same. So does setting isFirst before the toggle change, and so does the switch where any type other than 1 or 2 leaves the current tab alone. The one risk is a local or member named _view in this class that would shadow the base field. I still need to check for that. If one exists, the shorter name would bind to something else. There is no behaviour to pin down with a new test. It is enough that the class compiles and that existing checks of tab selection for types 1, 2 and others still pass.